When the bootloader dialog is closed with Exit, CBUS1 and CBUS2 stay low. The device remains in its bootloader and does not answer the main window's polling once the port is handed back. Exit should return the device to normal operation on its own.

Today the test helper CloseBootLoader covers for the dialog. Before clicking btExit it checks whether form.myFtdiDevice is open and, if so, calls SetBitMode(0x66, 0x20) itself. That hides the real fault: the dialog's close paths just call myFtdiDevice.Close(), so the pins are left where the bootloader put them. The fix belongs in the dialog. In both places where it closes the FTDI device, it should first drive CBUS1 and CBUS2 high with the 0x66 mask and only then close. The separate pin-reading window also needs a look: its FTDIOpen re-applies the mask whenever the read-back is not exactly 0xF6. That makes a read button quietly change the pins, so reading there should leave the pins alone.

Once the dialog does this itself, the helper should only click Exit. It then needs to prove two things. First, that CommPort.Instance.IsOpen comes back. Second, that the device is really out of the bootloader, which shows when toolStripStatusLabelVersionValue reads "110.00" again from the main window's polling. The test must not set the pins itself any more, or it would hide a regression.